The panel model's size check is exposed as a public property called IsToLarge. The misspelling shows up wherever callers, tests and any bindings read it, and also in the doc comment on the size limits. Please rename it to IsTooLarge so the public API reads correctly. Its behaviour must not change: the shorter side is still checked against WidthLimit and the longer side against HeightLimit. Change notifications must carry the new name so that UI bound to the property keeps updating when the width or height changes.

The panel model has a read-only, XmlIgnore'd boolean, IsToLarge. It compares the shorter side against WidthLimit and the longer side against HeightLimit, so either orientation passes. Four setters raise a change notification for it under that name as a string literal: Width, Height, WidthInLeds and HeightInLeds. The only thing wrong is the spelling. The logic stays as it is.

Renaming the property itself is trivial. The part that matters is the four RaisePropertyChangedEvent("IsToLarge") calls. If I rename the property and miss one literal, nothing fails to compile, but a binding stops refreshing after that particular setter runs. So I update all four literals, plus the summary comment above WidthLimit and HeightLimit that names the property. Switching to nameof would guard against this happening again, but it would change how every other notification in the file is raised. I keep the plain string to match the surrounding style.

Because the property is XmlIgnore'd, serialized files are not affected. Any XAML binding path that uses IsToLarge will probably break silently and needs a search across the project. The existing unit test checks the property at 20 LEDs wide with a height of 432, then again at 19 LEDs, where the width is 114. It needs to use the new name. It should keep asserting true at the larger width and false once the width drops, so it shows the rename left behaviour unchanged.